The game needs a uniform way to ask any iOS SDK integration whether it has its own screens and to open them. The MF and PP SDK classes do not answer this yet, so callers cannot treat every SDK the same. Both should report that they have no UI, and opening it should do nothing.

MFSDK and PPSDK both derive from IOSSDK and currently override only lifecycle methods such as ExitSdk, which calls the base and logs. The base class is probably gaining IsHaveUI and ActiveUI as overridable, likely abstract, members so that game code can ask any SDK whether it offers its own screens and then open them. If those members are abstract, these two classes will not compile until they implement them. Even if they are virtual, I want each class to say outright what it does rather than rely on a base default.

Neither SDK brings its own screens, so IsHaveUI returns false and ActiveUI is an empty body. Logging inside ActiveUI would add noise, since callers should check IsHaveUI first anyway. The other IOSSDK subclasses probably need the same pair, and that still needs a look. A test should confirm that both classes return false from IsHaveUI and that calling ActiveUI on them does not throw.